In ZpVehicleBase, the bonus guard created while m_bGuardNitroCondition is set is held in a local named tItem2. The name says nothing about what the item is, so the block is harder to read. Give it a descriptive name without changing behaviour.

At present the code sets m_bGuardNitroCondition to true, creates a GUARD item from ZpGameGlobals.m_ScriptItemPool for this vehicle, calls Upgrade, calls Execute(1.0f, true), and then clears the flag. The local holding that item is called tItem2. The "2" hints at some earlier tItem, and the name gives no sign that this is the bonus guard. I am renaming it to tGuardItem, so the name says it is the guard the flag exists to mark. The same partial class is getting matching cleanups elsewhere, such as BoostValue_ becoming BoostLevelValue and v0 becoming vContactLocal, so this fits a consistent naming pass.

This is a rename of a variable scoped to the block. The call order, the arguments and the setting and clearing of the flag around the calls all stay the same. Nothing outside the block refers to the local, so nothing else has to change. A test can only pin down that behaviour is unchanged: the bonus guard is still created, upgraded and executed while m_bGuardNitroCondition is true, and the flag is false afterwards.